When a skill pause is in effect, straight skill units are dropped instead of waiting. As a result, a straight skill queued during a skill pause never fires. Paused units should stay alive and resume their countdown once the pause ends, so the skill still goes off.

In StraightSkillUnit.FixedUpdatePlay, false means "drop this unit". The method returns false when there is no character, when the character is inactive, or when the skill has fired. It also returns false when SkillManager.IsNeedSkillPauseTime(chTemp) is true, so a pause is treated the same as those terminal cases. The doc comment even says a paused unit is removed. That is the bug. A pause is temporary, so the unit has to be kept. Returning true in the pause branch keeps the unit without running the countdown below it, so the delay is frozen rather than ticking through the pause. I also need to correct the summary comment so it says paused units are held.

I am not moving the pause check after the countdown, because then time would drain during the pause. The missing-character and inactive checks still come before the pause check and still drop the unit. A test should confirm that a unit returns true for every tick of the pause. It should also confirm the unit fires only after the full delay of unpaused ticks. The caller probably just keeps units that return true, but that still needs a look.